Every time one of these document pages is opened, its view model stays hooked to the app-wide downloader and is never let go. After a user has opened a few pages, one attachment download shows several "File downloaded." toasts, and the old view models stay in memory. Each download should give exactly one result message, from the page that started it.

Right now the constructor hooks `OnFileDownloaded` to `downloader.OnFileDownloaded`. The downloader is the global instance, and nothing ever unhooks that handler. Each view model that gets built adds one more subscriber. So when any download finishes, every view model that was ever created reacts and shows its own toast. The shared downloader also keeps all of them reachable, so they are never freed. The fix is to stop subscribing in the constructor and tie the subscription to the download itself. In the download command, just before `DownloadFile`, I detach the handler and then attach it. In `OnFileDownloaded`, I detach it first thing. Detaching before attaching means that clicking download twice, or a download that never reports back, cannot stack up duplicate handlers.

The same pattern repeats across the other view models, so each needs the same edit. The transfer-out page never starts a download, so I only drop its subscription and fix the comment. Two pages downloading at the same moment could still pick up each other's event, because the event is shared. That probably needs a look later.

A test should open a page several times, start one download, and check that exactly one toast appears. It should also check that the handler is detached once the event fires.